A wrapper method in MobileMeshUtils assigns the result of CombineMeshes to a local variable only to return it on the next line. This is a small cleanup: the method should return the combined GameObject directly. Behaviour and the public signature must stay exactly as they are.

The wrapper adds a few hard-coded names such as "Garage_Ceiling_45486" and "Garage_Floor_83454" to noShadowCastNames. It then calls the overload CombineMeshes(meshRenderers, mergeSubMeshes, attachSubmeshInfo, stripSrc, noShadowCastNames, lightBake), stores what comes back in a local named result, and returns that local. The local is never read anywhere else, so it only adds noise. Returning the call directly gives the same value with the same arguments in the same order.

I am keeping this narrow. I won't touch the list of names or the overload itself, because reshaping those is a separate decision and could change which objects cast shadows. No edge cases arise: a null result, or an exception from CombineMeshes, reaches the caller the same way either way. Because nothing observable changes, no new test is needed, though any existing mesh-combining checks should still pass.